Four helpers in the WinTools class — OpenFileInExternalEditor, OpenWindowsExplorer, SelectFileInExplorer and OpenURL — each repeat the same Unix branch. It checks for Unix, converts backslashes to forward slashes, quotes the target and hands it to xdg-open. This duplication makes the Unix behaviour easy to change in one place and forget in the others. I want that behaviour to live in one place. Every helper must keep behaving exactly as today on both Unix and Windows.

Today each of the four public helpers starts with its own check on Environment.OSVersion.Platform == PlatformID.Unix. If that holds, it calls Process.Start("xdg-open", ...) on the quoted target with backslashes turned into slashes. Otherwise it falls through to the Windows call: notepad.exe, explorer.exe, explorer.exe with /select, or a bare Process.Start(url). The Unix halves are copies of each other, apart from SelectFileInExplorer, which opens the parent directory rather than the file.

I plan a private static helper that takes a path. It returns false when not on Unix. On Unix it starts xdg-open with the slash-converted, quoted argument and returns true. Each public method then reads "if not opened on Unix, do the Windows thing." A bool return keeps each Windows branch next to its caller, which is simpler than passing the Windows command in. For SelectFileInExplorer I keep calling Path.GetDirectoryName on the slash-converted path before handing it over. The helper's second Replace is then harmless, and the directory still gets the same treatment it gets now. One edge case does not stay the same: GetDirectoryName can return null for a root path, and the current code concatenates that into an empty quoted argument, while the helper would call Replace on null and throw.

The public signatures don't change, so callers need nothing. A test should check two things. On non-Unix platforms the helper returns false and starts nothing. On Unix it produces the exact argument string the old branches produced, including the parent-directory case.